Sales cannot yet be sent to the fiscal printer at a site. The service already prints receipts for recharges and can cancel an open document, but nothing issues a sale's scontrino. We want a sale to be emitted on the site's register in either configured mode: directly over TCP to a Form 200 printer, or through the ELA file bridge. Every attempt should be recorded as a fiscal job with its outcome, so an operator can tell a printed receipt from a failed or uncertain one. The operation must respect the site's enable switch and the sales permission.

The fiscal device service has a recharge receipt path that prints, stores the outcome, and reads the receipt back. It also has an operation that cancels the open document and reports the state before and after. A sale has no equivalent path. Since sales are the main fiscal documents, I need an emission method that takes a sale id, an optional payment method override, the principal and the actor. The principal must hold SalesCreate.

The sale comes from the store by id, scoped to the principal, and the site's settings come from its SiteCode. If cfg.Enabled is false, I throw a ConcurrencyException that says direct fiscal printing is disabled for the site. The payment code comes from the chosen method, which is the override if given and the sale's own method otherwise: Contanti maps to CashPaymentCode, and everything else maps to CardPaymentCode. Each sale line becomes a Form200Procedures.SaleLine. It uses the line's EcrDepartment when one is set. Otherwise it falls back to Iva22Department for a positive VAT rate and to IvaNsDepartment for the rest. That keeps the mapping in the config and avoids hard-coding departments.

The job is opened with _store.Begin before any I/O, so every attempt leaves a record. For "ela_file" I hand off to ElaFile.SendAsync. Anything other than an "error" status counts as sent and close-sent, and only "printed" counts as close-confirmed. For TCP I go through WithPrinter so the site's printer is reached under its gate, with the timeout clamped to 3000–15000 ms. Form200Procedures.EmitSaleAsync then reports progress into the job as the document opens, the close is sent and the close is confirmed. That way an interrupted run still shows how far it got.

The failure split matters. FiscalProtocolException, ConcurrencyException and ValidationException raised while WithPrinter runs should mean the connection or the gate failed before the first command, so I finish the job as "error" with all three flags false. That assumption still needs a check against where EmitSaleAsync itself can throw. The procedure's own outcomes carry its status. The tests show a printer error before close is "error" with the document cancelled, while a refused close is "uncertain" and not cancelled. I finish the job with those flags and log at info for "printed" and at error otherwise, tagged with the terminal and operator.

The Form 200 tests already cover the procedure: line-by-line emission, receipt numbering, cancel on an early error, no cancel on a refused close, and the numbering reset after Z10. For the service itself, a test should pin down that a disabled site throws, the cash and card payment-code choice, the department fallback, the job flags in the ela_file mode, and that a connection failure records an error job with nothing marked sent. The endpoint and client wiring probably still need adding elsewhere.